The method that writes config.json from the pipeline-input rows, GenerateConfigJson, is hard to follow. Its local names are cryptic or misleading, for example FkE, FkMass, FkT, FkP, Deep, IsLastT, dtLast and IsCommat, and the call that starts it ends with a stray double semicolon. Anyone tracing how nested keys, values and commas end up in the file first has to work out what each variable holds. I want these locals to have clear, descriptive names and the stray semicolon gone. The JSON output must stay exactly as it is today.

GenerateConfigJson takes a nullable parent id. It builds a filter string on FK_PIPELINE_INPUT, either equal to the id or "is null" for the root, and selects the matching rows from DataConfig. If any rows match, it opens a brace at the caller's depth. For each row it reads ID_PIPELINE_INPUT and DEPTH, then looks up that row's children with a second filter. A row that has children gets only a key line, and it is flagged as last if it equals the final row. A row without children gets the key and value written inline, with the value quoted when TYPE is "TEX" and a comma and newline added unless it is the last row. The method then recurses with the row's id and depth, and finally closes the brace and adds a comma unless the caller said this block is last.

The logic works. The trouble is the vocabulary. FkMass, FkT, dtLast, Deep and IsCommat say nothing about what they hold, and Deep sits uneasily next to the Depth parameter, which is the parent's indentation, not the row's. The call site also has a harmless ";;". Since everything touched is local to this method, I can rename freely without affecting callers. The public signature and its parameters Id, sb, Depth and IsLast stay as they are. The project-wide rename pass in other forms of similar misspellings (Giud, Snack, Resulat, tel/test) suggests this fits a general cleanup, not a behavioural fix.

I'll use Filter and Rows for the current level, ChildFilter and ChildRows for the lookahead, LastRow for the final row, RowDepth for the per-row DEPTH column so it reads differently from the Depth parameter, IsLastRow for the flag passed down, and Comma for the trailing separator. I considered going further, for instance replacing Count() > 0 with Length or Any(), or restructuring how commas are emitted. That would change more than names and risks subtle output differences, so I'm keeping this purely a rename.

The edge cases to preserve are exactly the current ones. A rowless call emits nothing. IsLastRow is only ever set in the has-children branch, so leaf rows still recurse with false, and that recursion emits nothing because leaves have no children. The comma after a nested block is still decided by the child call's IsLast. The caller's Substring trimming the final character and the bracket Replace calls stay untouched, and the index counter keeps incrementing as before.

A test should pin the output. Feed a DataConfig table with a root, nested objects, a "TEX" value and a non-text value, and assert that the generated string, or the written config.json, is byte-identical to what the method produced before the rename. This includes indentation from Tools.Space, comma placement on last and non-last siblings, and quoting.